Several control test classes each carry their own private copy of the same input-simulation helpers: raising protected handlers by reflection, building mouse event data, finding an element's centre, clicking an element, typing and reading pixels. The copies have drifted apart. One click sends no mouse move first. A button-less move still reports a click count of one. Fixes and new tests have to be repeated in each place. Tests should drive controls through one shared set of helpers, so that simulated user input behaves the same everywhere and a change to it lands once.

This test class defines four private helpers. Call looks a non-public instance method up by name on the target's runtime type and invokes it. Mouse wraps Call to raise a mouse handler on the view with a MouseEventArgs whose click count is always 1, even when the button is MouseButtons.None. Center lays the view out and returns the middle of an element's bounds. Click sends a move, a down and an up at that centre. The multi-select and tag-editor tests have their own versions. Their Raise looks the method up on typeof(Control) by name and argument type. The multi-select Click sends only down and up, with no move first. Both define a Type that types one character at a time, and both render the view to a bitmap to read a pixel.

The drift causes real differences. A multi-select click never produces the hover that a real pointer would, so anything that depends on the element under the mouse is tested differently there than here. A hover move here carries one click with no button, which is not what the message loop produces. I want one shared internal static helper class in the test project. It will hold Raise, Mouse (click count 0 when the button is None, otherwise 1), Center (which lays out first), Click (move, down, up), Pixel and Type. Each test then calls it directly.

For this file the switch is mostly mechanical. Click becomes the shared Click. Every inline hover or drag step becomes a Raise of the named handler with a Mouse built from a Center. The slider drag keeps its exact sequence of move, down, move and up, and the tooltip hover keeps its single move. The one difference is that button-less moves now report zero clicks, which should only make them more faithful. The Type helper for TextBoxElement stays because it sets Text and presses Enter. That differs from per-character typing, so only its key press moves to the shared Raise.

Raise is typed to EventArgs and resolves the method on Control by its exact argument type. Invoking the base method through reflection still dispatches virtually, so overrides in XView or the text box still run. The ProcessDialogKey probe doesn't fit this shape, because its argument is Keys and not EventArgs. I'll inline the reflection call in the press lambda rather than widen the shared helper for one caller. After that, BindingFlags is still used in this file for the _dropDownHost and _toolTip fields, so the System.Reflection import stays. The tag-editor file loses every use of it and can drop that import.

The other test files need the same treatment. In the multi-select tests, Press goes through the shared Raise, ClickRow uses the shared Click, and the colour probe uses the shared Pixel. The button-centre calculation for MouseDownAt becomes Center, which also gives a layout pass it didn't have before. The tag editor's Type calls become the shared Type on its inner box, and its remove-button down and up become a single Click. I'll also need to check whether any further test files keep a private copy of these helpers.

No new test is needed. The existing tests are the check, and they should pass unchanged in their assertions. The ones that matter most are the multi-select click paths, which now get a leading move. Also worth watching are the range-slider drag, whose upper value has to stay at 200 until mouse-up and then fall inside 13 to 199, and the tooltip hover, which now sees a zero-click move.